The ID-remapping block in the comparison routine is hard to read because of leftover noise. It contains an identity projection before copying the table, and ID arrays are built through anonymous objects that are thrown away immediately. There is a pointless uppercase call on a literal that is already uppercase, and an array named "tables" actually holds row IDs. The request is to tidy this section so its intent is obvious, while keeping the remapping, the blanking of shifted IDs, and the string ID column working exactly as they do now.

Right now the block copies tableSource into tableCopyCurrent through a `.Select(row => row)` that does nothing. It builds the ID arrays by projecting each row into an anonymous object holding the row and its ID, then projecting that object back to the ID. It compares the trimmed, uppercased column name against `"ID".ToUpper()`. Later it reads every ID from tableCurrent into an array called `tables`, drops the int ID column, adds a string ID column via `System.Type.GetType("System.String")`, and fills it. Rows whose old ID is above maxID get an empty string, and the rest get the ID as text.

None of that indirection carries meaning. The cleanest fix is the smallest one. `CopyToDataTable` can be called on `AsEnumerable()` directly. Each ID array becomes a single `Select(row => row.Field<int>("ID"))`. The comparison uses the literal "ID". `typeof(string)` replaces the reflection lookup, and `tables` is renamed to `currentIDs` so the loop reads correctly. I'm not folding this into a larger restructuring, such as building the string column in one pass. The point is to keep the behaviour provably identical, not to redesign it.

The edge cases stay as they are. An empty source still throws before this point. The `> maxID` test is untouched, so an ID exactly equal to maxID still counts as original. The row order between the ID array and `tableCurrent.Rows[i]` is preserved, because both come from the same table. A regression test should feed a small table with known IDs through the method and check two things: the string ID column holds the original IDs for source rows and empty strings for the appended, shifted rows.